The receipt builders switch on `detail.acctType` using names like `ACCT_TYPES.AT_PERSONAL`, `AT_REAL`, `AT_MISC` and `AT_LEVEE`. Other code refers to the same account types as `TYPE_REAL`, `REAL_ESTATE`, `PERSONAL_PROPERTY` and `DRAINAGE`. We want one consistent set of account type names used by every receipt builder, so the code compiles against a single definition and each account type still gets the right receipt.

This receipt builder switches on `detail.acctType`. For `AT_PERSONAL` it builds `receiptPersonalPropertyFull2` with a small top margin. `AT_REAL` builds `receiptRealEstateFull2`. `AT_MISC` builds `receiptMiscFull`. `AT_LEVEE` builds `receiptLeveeFull2`. Each non-personal branch loops over `rparams.copies`. The trouble is that the `ACCT_TYPES` members are spelled differently across the codebase. The renderer uses `REAL_ESTATE`, `PERSONAL_PROPERTY` and `DRAINAGE`, and the fee-year code uses `TYPE_REAL`, `TYPE_PERSONAL` and `TYPE_DRAINAGE`. I'm settling on `PP`, `REAL`, `MISC` and `LEVEE`. That means relabelling the four case labels here and leaving the branch bodies alone.

I could add aliases so both old and new spellings work. That would keep several names for the same account type around, so a full rename is cleaner. The same edit applies to the sibling builders that use the `Cal` and non-`2` receipt classes. The receipt-splitting filter, which separates real, PP and everything else, uses these names too. So does the fee calculation, where levee is the drainage path. Any other files that still use the old names need a look. For tests, I'd check that each of `PP`, `REAL`, `MISC` and `LEVEE` produces its matching receipt class with the expected number of copies.